Exporting a label template breaks when it has no controls, or when it has a table whose cells carry no text. Both are normal while someone is still designing a label. The export should produce a page with an empty contents section in the first case and a bare table element in the second, instead of failing.

The exporter loops over templateModel.controlInfos with no null check. When a template has no controls, that collection is probably null rather than empty, so the loop throws. The table cell builder has the same problem: it loops over controlInfosModel.tableInfo.textInfos, which is null for a table with only row heights and column widths. I could add guard clauses with early returns, but falling back to an empty array inside each foreach (`?? new ...[0]`) keeps the existing flow intact and lets the surrounding output still be written. Other places that read these collections may still need a look.

The test should cover both cases on an otherwise normal template. First, a single table control with two rows and one column and no textInfos should export to exactly one child element named "Table" under the WdPage contents. Second, with controlInfos set to null, that contents element should exist but have no children.